Several device commands in this view model go ahead and build their payloads even when the encryption key entered in the view model cannot be decoded. The bad key is not caught until later, or not at all. Each of these commands should check the key before doing any work. A bad key should stop the command through its usual error handling, so the device is never sent a command built around an unusable key.

Each of the five command methods opens a try block and goes straight into declaring Payload and creating a CommandDataSettings and a CommandData. Nothing looks at this.EncryptionKey before that. A malformed key therefore gets past the start of the command, and any failure it causes happens later. I want to call Decode on this.EncryptionKey as the first statement inside each try. If Decode throws on a bad value, which I expect but still need to confirm, the exception falls into the catch that each method already has. The command then stops before any payload is built.

I could validate the key in its setter instead. But the key may be set from places that don't go through it, and each command's catch is already where its errors get reported. That is why I'm putting the check in each command. In these methods the decoded bytes go into TempByteArray and are not used yet. It would be worth checking whether they should replace a later decode. I also need to see what Decode does with a null or empty key.

Tests should check two things. With a malformed key, each of the five commands takes the error path and sends nothing. With a valid key, each command behaves as it does today.